Live process (ad hoc) files need to be read, saved and deleted by file id through the common file upload data access layer. Every storage backend has to cover this. The ECM-backed upload storage does not handle these operations yet. It should still read record content through its existing ECM path and clearly refuse live process file operations, because ECM never stores those files.

The file upload data access base class is gaining operations that work on a bare file id: fetching content, persisting content with a temporal flag, and deleting. It is also gaining a hook for reading a record's content from the repository. The file system storage implements the id-based ones against an Adhoc folder under the upload path. This ECM class already overrides getContents, so the natural repository hook is a plain delegation: GetContentsFromRepository returns getContents(fileRecord). Then ECM records keep being read the way they are today.

For the id-based operations, I could try to map a file id onto an ECM document. But FileUploadDAFactory.getFileUploadDAForLiveProcess only hands out database or file system storage, so ECM never sees live process files. Throwing NotSupportedException is more honest than a silent no-op or a null return, which would hide a wrong factory wiring. I'll put that reasoning in a doc comment. While I'm here, I'll drop the unused usings and add a ServiceLocator alias to Prirenor.Injection.ServiceLocator, probably to head off an ambiguous reference. Other classes need the same alias. A test should pin that the ECM storage throws NotSupportedException for the three id-based calls, and that reading a record's content still goes through getContents.